The hero rank enumeration lets each rank be spelled in several ways. Iron, for example, can also be written RANK_IRON or RANK_NORMAL, and some aliases are misleading: RANK_BRONZE actually means Silver and RANK_BRANCH means Copper. The break-hero window uses these confusing spellings. Its "break by Silver" button reads as if it targets bronze. I want each rank to have one name only, and every place that uses a rank should use that name. Behaviour must stay exactly the same. Each break button should still pick the same heroes and show the same confirmation prompt.

In this window, each one-click break handler calls SelectAllBreakHeroByRank with a rank constant. If the returned count is non-zero, it opens a CHOOSE tip built from string 202 with DoBreakHero as the confirm callback. The constants it passes today are all aliases. The iron handler and BreakHeroByAll pass RANK_NORMAL, the copper handler passes RANK_BRANCH, the silver handler passes RANK_BRONZE, and the gold, legend and god handlers pass RANK_GOLD, RANK_LEGEND and RANK_GOD. In the enum these aliases are declared as equal to IRON, COPPER, SILVER, GOLD, LEGEND and GOD. So the code works, but a reader has to look up the enum to learn that "bronze" is silver and "branch" is copper.

The real problem is that SVR_DEFINE.RANK has duplicate members. Beyond readability, several names sharing one value makes converting a rank to a string unreliable in C#. The runtime may return any of the matching names, so any logging or name-based display of a rank is probably unstable today. I will drop all the RANK_* aliases and keep only IRON, COPPER, SILVER, GOLD, LEGEND and GOD. I am doing the same cleanup on the item type enum, where aliases such as HERO, ITEMPACK and RESOURCES duplicate SUMMON, BOX and GOLD.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place and only adds warnings. I could also rename the canonical members to the RANK_ forms, but IRON and the others are already the primary declarations and carry the explicit numeric values. Rewriting callers to the canonical names is the smallest change that still removes the duplicates. Because every alias was defined as equal to its canonical member, each substitution keeps the same numeric value. SelectAllBreakHeroByRank receives exactly what it receives now, and comparisons against cRank behave the same.

The only case that needs care is BreakHeroByAll. It passes the iron rank together with false as a second argument. I will keep both the rank value and that flag unchanged and only swap the spelling to IRON. I am not reinterpreting what the flag does. The silver handler is worth a second look as well. RANK_BRONZE becomes SILVER, and that is correct because the alias pointed at SILVER, even though the old name suggested otherwise.

Deleting the enum members is the step that breaks compilation, so every remaining reference has to move. That includes NewGetHeroAni's rank icon selection and legend flag, and the rune window's select and sell helpers, which use RANK_IRON and RANK_COPPER. ItemObj's item-type checks also have to move to the canonical item types. There are probably more call sites in code I have not opened yet. A full build will list them, and the compiler is the authority here rather than a text search. Anything that looks ranks up by name, such as parsing from data or reflection, still needs a look, because a string like "RANK_GOLD" would no longer resolve.

A test should pin down that each break button selects heroes of the same rank as before: iron, copper, silver, gold, legend and god respectively. BreakHeroByAll should still return the same count it does now. The confirmation tip should appear only when the count is non-zero, and it should report that count. A simple check that each canonical member's integer value matches what the old alias resolved to covers the whole change, since no value is meant to move.